The Read method in the encrypted configuration reader is hard to follow because its locals have generic names. The error collection is called "list" even though it sits beside a clearly named warnings collection, and the decrypted XML is called "text". Readers have to trace usage to see what each holds. Please rename them so their purpose is obvious, with no change in behaviour.

Read collects problems in two lists. One is named warnings, but its twin is just list, and only the Add of ex.Message in the catch block and the final ReadResult assignment (Errors = list) show that it holds error messages. Likewise, GetXmlDataFromFile returns its output into a variable called text, which hides that it holds the decrypted XML payload that is then UTF-8 encoded into a MemoryStream for the XmlSerializer. I'll rename list to errors, to match warnings and the Errors property, and text to xmlData, to match the method it comes from.

This is purely local. The names change at their declaration and at every use: the Add in the catch block, the ReadResult initializer, and the Encoding.UTF8.GetBytes call. Nothing outside the method can see these locals. The control flow stays the same, including the missing-file path that reports only through the state and the catch that sets Corrupted and records ex.Message. Existing tests on ReadResult's state, Errors and Warnings should pass unchanged, and no new test is needed.